The web project's entity model and domain services still build against the old System.Data entity classes. They have to work with the current Entity Framework so the services can run and be tested against a real database. Role and file listing, insert, update and delete need to keep working.

The generated entity code for the ASPNETDB model imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. Those namespaces belong to the framework-bundled Entity Framework. In the newer Entity Framework they live under System.Data.Entity.Core, and EntityState sits in System.Data.Entity. So I move the usings to System.Data.Entity.Core.EntityClient, Objects and Objects.DataClasses, and the domain service's EntityState checks to System.Data.Entity.EntityState. Because that Entity Framework does not take over the schema attributes the old one used, the assembly also needs an EdmSchemaAttribute and an EdmRelationshipAttribute for FK_Files_aspnet_Roles. That relationship is zero-or-one aspnet_Roles to many Files, and it is what lets File.aspnet_Roles navigate.

The other generated file needs the same namespace swap. Anything else that still references System.Data.Objects probably needs a look too. A test should go through DomainServiceDB and cover:
- inserting, updating and deleting roles and files against a fresh database;
- incrementing FileIDs;
- GetFileByID bringing back the role through the navigation property;
- GetFilesInRole filtering by the caller's role.